The SQL Server connection pool ignores the port given to its constructor, so it only reaches servers listening on the default port. It also silently swallows exceptions inside its connection handling, which hides failures. Connections should honour the configured port and surface errors to callers.

ConnPoolSqlServer takes a port in its constructor and passes it to the base class, but the connection string it builds only uses SERVER_IP, so the value is dropped. The base class doesn't keep the port either, so I'll store it there as SERVER_PORT alongside SERVER_IP. Then the SQL Server string can use the "server=host,port" form that SQL Server expects, rather than a separate port key. MySQL takes a separate port= key. Oracle's descriptor currently hardcodes 1521 and should read the field too, so all three pools change together.

The empty catch(Exception) block in the pool loop hides errors. A rethrow with a bare throw, not throw ex, keeps the original stack trace. I still need to check what calls into that path, because callers that relied on silent failure will now see exceptions. A test should check that the built ConnectionStr contains host,port, and that a failure inside that block reaches the caller.